When the lyric style changes, the main line gets a new random position, but the record of its old position stays in the recent-positions history and the new position is never recorded. Other lines then avoid a spot that is empty and may overlap the main line where it actually is. The history should reflect the main line's current position after a style change.

On a style change, the code picks a new `_basePosition` with `RandomMainPosition` using the effective rect's size, or the screen's size as a fallback. It then sets `_mainCurrentPosition` and the rect's anchored position to that point. It never touches `_recent`. So the entry that recorded the main line's previous spot stays there, and the new spot is not added. Placement that consults `_recent` probably keeps steering clear of a stale region and ignores where the main line really sits.

My fix is to drop the old record before re-rolling, matching on `p.Position == _basePosition`, then call `AddRecent` with the new position, `_halfExtents` and `_lineAngle`. I remove it before the roll so the stale record cannot count against the line's own new placement, if `RandomMainPosition` reads `_recent`. That needs checking. Matching by exact position could also drop another entry that happens to share that position, which I accept as unlikely. A test should check that after a style change `_recent` holds the new position and not the old one.